The report pack designer shows no Section Options, Insert or Table of Contents ribbon tabs when the pack is opened for design. Those tabs are wanted in design mode, where authors build and arrange pack items. Without them, authors have no ribbon commands for section options, inserting items or the table of contents.

Each of the three ribbon builders, RibbonTabSectionOptions, RibbonTabInsert and RibbonTabTableOfContents, stops with yield break unless Controller.ControlType equals ResourceControlType.ReportPack. The designer is apparently hosted with a design control type, so the guard always fires there and the tabs stay empty. My fix is to compare against ResourceControlType.Design in all three guards. I am not adding an "either type" check: editing commands belong only where the pack is designed. I still need to confirm that nothing expects these tabs when the control type is ReportPack.

The same control is also being brought in line with renamed APIs. The item-type switch moves to ReportPackItemType.SectionBreak, set-list validation goes through QueryHelper.ValidateSetList, and ReportPackItem gains an Id. A test should confirm two things: with ControlType set to Design, each method yields its items, and with any other type, each yields nothing.